The public conversion methods for turning source images into CTR texture data, and one private helper, mark their bool parameters with `[MarshalAs(UnmanagedType.U1)]`. These are plain managed C# methods that are never called across a native boundary, so the attribute does nothing. It only makes the signatures noisy and suggests an interop contract that does not exist. The file also has a `using System.Security;` directive that it does not need. I want the signatures cleaned up so they read as ordinary managed code, with no change in behavior.

Three methods carry `[MarshalAs(UnmanagedType.U1)]` on their bool parameters. In `ConvertSrcImageToCtrFormat` it is on `convertTilling` and `degamma`. In `ConvertSrcImageToCTRFormatArray` it is on `tiling`. In the private `CopyTexImageDataToGX2Surface` it is on `degamma`. Marshalling attributes only matter on P/Invoke declarations, delegates or COM-visible signatures. These are ordinary static C# methods with regular bodies, so the attribute is ignored at runtime. The doc comment on `ConvertSrcImageToCtrFormat` already says that only texImage, texFormat and degamma affect the result, so nothing depends on how the bools are represented. The `System.Security` import also looks unused. I should confirm that nothing such as `SuppressUnmanagedCodeSecurity` or `SecurityCritical` references it before dropping it.

The plan is to strip the attribute and the stray using, and leave everything else as it is. `System.Runtime.InteropServices` stays, because the unsafe code or other parts of the file may still use it. I'll check that before deciding, but keeping it costs nothing. I'm not touching the misspelled `convertTilling`. Renaming a public parameter would break callers that pass it as a named argument, and that is a separate decision.

The change affects signatures only. Parameter names, order and types stay the same, so call sites compile unchanged. Nothing else in the solution needs edits, although it is worth a quick search to see whether any reflection-based code inspects these attributes, which is unlikely. There is no new behavior to test. Existing conversion tests, if there are any, should still produce byte-identical output for a fixed SrcImage and format with tiling and degamma each set to true and to false. An empty input array should still give an empty byte array.